This recompiled file does not build. Several constant loads into registers use values above the signed 32-bit range: the upper-half loads into V0, S0, A0, At and RA, the return addresses stored in RA before calls, and the constant stored in T0 before a GTE control write. The compiler rejects the conversion of these constants to `uint`. I need the file to compile again. Each register must still get exactly the same 32-bit value as before, and the PGXP tracking calls must still see that same value. Until it compiles, nothing that depends on these routines can be built or run.

Each of these assignments has the form `(uint)unchecked((int)N)`, where N is a literal larger than `int.MaxValue`. Examples are 2148728832, 2148477596, 2148466688, 2148477660, 2148477712, 2148477884 and 4294963102. The inner `(int)N` sits inside `unchecked`, so it is allowed and folds to a negative constant. The outer `(uint)` cast sits outside that scope. It is still a constant conversion, so the compiler checks it by default. A negative constant cannot convert to `uint` in a checked context, and that is the error (CS0221, "use 'unchecked' syntax to override"). Loads whose immediates fit in `int` never reach this path. That is why only the large ones fail, and why the address arithmetic like `c.SP + (uint)((int)16)` is fine.

The fix is to widen the `unchecked` scope so it covers both casts: `unchecked((uint)(int)N)`. Folding to `int` and then back to `uint` gives the original bit pattern. So V0 still receives 2148728832 and T0 still receives 4294963102. The runtime values do not change; only the compile-time checking does.

I could replace each expression with a plain `uint` literal, such as `2148728832u`, which is how another routine in the project already writes its LUI constant. That would be tidier. But it changes the shape of every load, and the int-then-uint form is used consistently throughout this file. Moving one keyword per site is the smallest edit that restores the build. It keeps every line recognisably the same operation, and it touches nothing else in the surrounding statements. I'll leave a switch to plain literals for later, if anyone wants it.

I have to catch every occurrence, not just the first few. The same pattern appears in several functions. One of them is inside a branch (`if (c.V0 == 0)`), where A0 is loaded before the call setup. Another is `InitGeom_Orig`, where At and RA are loaded around `_patch_gte`. I'll search the whole file for `(uint)unchecked(` so none remain. Each constant is reused in the `PgxpCpu.Lui` or `PgxpCpu.Const` call that follows, through the register field rather than the literal. So the tracking side picks up the right value without separate edits, and the `Pgxp.CpuTracking` guards stay as they are. Other files in the same build are being fixed for their own compile errors, such as the memory-call argument casts. Those fixes are separate from this one, but the build only goes green once all of them land.

One edge case needs care. 4294963102 is already above `uint`'s signed-interpretation midpoint, and not merely above `int.MaxValue`. Even so, `(int)` wraps it to a small negative number and `(uint)` wraps it back exactly. No literal here exceeds `uint.MaxValue`, so there is no 64-bit truncation to worry about.

For tests, a clean compile of this file is the first check. Beyond that, a test should pin the exact register values after a few of these assignments. For example, after the load, V0 should equal 2148728832, and T0 should hold 4294963102 just before `Gte.WriteControl`. That proves the wrap-around round trip keeps the bits. It is also worth checking the RA value stored before a call against the expected return address, so a later cleanup cannot silently change it.